The load-file grid code calls dgLoadFile.CreateGraphics() in several places and never releases the Graphics object it gets back. Loading many lines piles up undisposed GDI handles, which can exhaust GDI resources in a long-running session. Every Graphics object created there should be released once it is no longer needed.

In the column-sizing block, a Graphics object f from the grid is used with MeasureString to widen GridColumnStyles[2] and [3] and then dgLoadFile. After that it is dropped without disposal. In the two row-adding loops, a Graphics object is created for every row added to tbLoadFile and is never used, so each iteration leaks one. Nothing reclaims these quickly except the finalizer, so the GDI handle count can climb on big files. For the sizing case I dispose f right after the last MeasureString, before the Main.isGetRecorder check.

For the loop cases, dropping the unused CreateGraphics call entirely would be cleaner. I keep the call and dispose it right away because that is the smallest change and leaves the loops behaving as before, though the call probably serves no purpose. A using block would be tidier, but an explicit Dispose matches the existing style. It is still worth checking whether other places in the project call CreateGraphics without releasing the result. A test, or a handle check in Task Manager, should confirm that loading a large file no longer raises the GDI object count in step with the number of lines, and that the column widths are unchanged.